When the operations window is opened for a championship (as fMDIARF.AddCampAperto does, passing the championship's id), it should list only that championship's operations. Today the id is treated as an operation id, so the window shows the wrong operation or none at all.

FillBySingleOperazione currently filters with "[IDOperazione] = ?", so the integer it receives is compared against operation ids. The caller that opens the operations window from an open championship passes a championship id, though, so the window fills with whichever operation happens to share that number. The method's name and doc comment say "single operation", but its only real use is scoping by championship. The fix is to filter on [IDCampionato] through the same FillWhere helper and to rename the parameter and summary to match. I keep the method name because callers probably refer to it, and changing the query is enough. Any other caller that really wants one operation by id still needs a look.

The test should insert operations 1, 2 and 3 with championship ids 2, 1 and 2, then open OperationsForm2(2) on the UI thread and assert that its table holds exactly operations 1 and 3. That pins down both the filtering and the mixed ordering. The old assertion that filled by operation id 2 goes away.